Across the game scripts, many local variables have misspelled, cryptic or non-English names, for example `buttonPosins` in `mouseEnterUpgradeButton`. These make the code harder to read and search. Rename them to clear, correctly spelled English names without changing any behaviour.

In `CObjectBuildLikeUpgrade.mouseEnterUpgradeButton`, the local `buttonPosins` holds the position of the "Canvas" child, offset by (0.05, 0.2, 0). That value is then passed into the `BubbleInfo` for the "Upgrade_building" bubble. The name looks like a misspelling of "position", so I will rename it to `buttonPosition`. This is part of a wider cleanup that also covers names such as `parrent`, `sorces`, `srednia` and `unverObj` in other scripts. The local `curentStage` is misspelled too, but I am leaving it alone in this pass.

The rename is local to the method, so nothing outside it depends on the name. I only need every use to pick up the new spelling: its declaration, the offset addition, and the argument to `ShowBubble`. I am deliberately renaming only locals, not fields, methods or types such as `Incom` or `CWaypoins`. Those may be referenced from other scripts, scenes or serialized data, and renaming them carries real risk. Behaviour should be unchanged, so a compile check plus a quick hover over the upgrade button is enough. The bubble should still appear at the same offset with the same need and income resources.